The UI tests that restart Rundam and check that settings survive (hot key, font, location, category and so on) read and write the real user's My.Settings file. That leaks state between runs and overwrites the developer's own settings. Each test run should use its own isolated settings location.

The base test class already gives each test its own config home through m_strConfigHome. That keeps notes and colour files apart. My.Settings is different: under Mono its user.config goes under XDG_DATA_HOME, which still points at the real home directory. New tests such as ExitFromSettingsNoteAndIcon_SavesSettingsNotesAndColours save the hot key, font and window location and then restart. Without isolation they would pick up whatever an earlier run or the real app left behind, and they would also clobber it.

I set XDG_DATA_HOME once per test run, in a shared read-only field initialized from UiTest.NewTempFolder. It has to happen before anything touches My.Settings, because Mono probably caches the settings path on first access. A per-test SetUp could come too late for that. The catch is that state stays shared across tests within one run. Tests that change settings should therefore leave them in a state the others tolerate, or set what they assert on. The subprocess test sets its own XDG variables, so it is unaffected.